The Air datasource plugin's controls and wizards refer to shared types by long, fully qualified names. Some names are misspelled, such as GetLiceneInfo and PopuplateUsers, and some boolean assignments are written awkwardly. This makes the code harder to read. The code should be tidied up without changing what it does.

In this control, btnUpgrade_Click builds the upgrade body with the fully qualified LORNEVEX.Shared.Air.Objects.UpdateProjectVersionData. The file already imports LORNEVEX.Shared.Air but not its Objects namespace. Neighbouring files have the same habit of spelling out Shared.XML.FunctionXMLDOM and Shared.Helpers.MethodReturnInfo inline. I'll add a using for LORNEVEX.Shared.Air.Objects and shorten the constructor call. The argument stays 1.ToString(), and the call to AirConnection.ConvertToContent and UpdateProjectVersion stays as it is.

The other files get the same treatment: usings instead of inline qualification, and the misspelled methods renamed. Any callers of PopuplateUsers or GetLiceneInfo probably still need a look so they use the new names. The one risk is a name clash once the namespace is imported. If another imported namespace defines UpdateProjectVersionData, the short name becomes ambiguous and the build catches it. No behaviour changes, so a build plus a quick upgrade click is enough to confirm the request body is unchanged.